In a fight, the control panel's player info bar does not show the player's HP. It should show current and max HP, an HP bar fill and the player's avatar, kept up to date as HP changes. This matters because players need to see their health during combat.

Today the fight scene builds the player with a fresh LiveThingVo and fills in maxHp and attack from the career's basic role config. The control panel window is shown, but nothing hands the PlayerInfoBar any data. The role's base info in RoleManager lives apart from the fight VO, so HP lost in the fight never reaches anything the HUD could read. Now that PlayerBaseVo derives from LiveThingVo and no longer keeps its own hp and maxHp, I can use the roleBaseInfo object itself as the player's DataVo. I then give that same object to the PlayerInfoBar as its playerVo. Because the bar and the character share one object, changes to hp should show up in the bar without a separate sync step.

Copying values into a new VO would fall out of step as soon as hp changes. One thing to keep in mind: writing maxHp and attack now changes the shared role info, and it stays changed after the fight. Whether hp itself is set at spawn still needs a look. The bar probably reads the career or avatar from the base info too. A test should set hp to a quarter of maxHp, run a frame, and check that labHp reads "hp /maxHp", the bar's value is about 0.25 and the avatar sprite matches the role.